When a connector's parameter 1003 has a missing or unparsable CycleTime or Physics value, the caller's defaults (2300 and 2) are overwritten with 0. Those defaults should survive in that case, so that a device is not configured with a zero cycle time or zero physics.

Right now, parsing parameter 1003 calls uint.TryParse directly into uiMinCycleTime and uiPhysics. On failure, TryParse always writes 0 to its out argument, so a missing CycleTime or Physics sub-element wipes out the defaults the caller set beforehand. The existing comment even admits this. A zero minimum cycle time or physics value is almost certainly wrong downstream. I'll parse into a local uiParsed and assign to the real variable only when TryParse succeeds. That way the default stays when the value is absent or malformed.

The "last one wins" behaviour across several connectors stays, but it now applies only to values that actually parse. A later connector with a bad CycleTime no longer resets an earlier good one. VendorID, DeviceID and SioSupported keep their current overwrite-on-failure behaviour; whether those need the same treatment probably deserves a separate look. A test should check three cases. A missing CycleTime keeps 2300. An unparsable Physics keeps 2. A valid value replaces the default.